The glasses and false-eyelash checks on the demo page read the result of the 3D screenshot-compare helper through member names that no longer match that result's shape. These checks need to use the result's current field names so the page builds again. They must keep behaving exactly as before: each option is compared with the shot taken just before it, every pass or fail uses the same difference threshold, and every log line reads the same. Nothing in what the checks decide or report should change. Only the way they read the result changes.

Today each section calls H3D with a shot name, the previous shot (or null for the eyelash base), a delay and a size. It reads two things from the result. Shot is the path handed to the next comparison, which chains each option against the one picked just before it. Diff is the fraction of pixels that changed. Diff is compared with fixed thresholds: 0.002 for the bare glasses frame and the sun lens, 0.001 for the lens shapes, 0.0005 for frame colors and rim thickness, and 0.0003 for the before/after eyelash comparison. It is also formatted into the HOk, HNg and HLog messages as P1, P2 or P3.

The helper's result no longer offers Shot and Diff under those names. It probably comes back as a lightweight value with lowercase members path and diff now. That matches how the rest of this page already reads small grouped values: the frame color entries use c.key and c.texture, and the thickness entries use th.key and th.rimMm. Every read of Shot and Diff in these two sections is therefore a compile error rather than a behaviour bug.

I could add Shot and Diff back as aliases on the result, or wrap the result in a small adapter. Both keep two names for the same thing, and the page's other grouped values already use lowercase tuple-style members, so aliases would add inconsistency for no gain. The plainer fix is to rename every access at the call sites to path and diff. Each comparison and each format specifier stays exactly as it is.

The edge cases sit in the chaining and the thresholds. prev starts from baseImg for the glasses, from sun before the frame colors, and from prevImg for the eyelashes. After each option it must be reassigned from the new result's path, otherwise every option would be judged against a stale frame. The eyelash base passes null as the previous shot, and that call stays unchanged. The 08_lash_volume_blue_many comparison takes a.path as its reference, and a is produced earlier in the same method, so it needs the rename too. None of the numeric thresholds, the tolerance of 1e-6 on TailorNum values, or the counts that decide whether the summary line is written should move.

Beyond this section, any other partial of DemoPage that calls H3D probably reads the same members and needs the same rename. I still need to search the whole project for remaining uses of Shot and Diff on H3D results. The hair color list elsewhere gains a blue entry at the same time. That is a separate addition and doesn't touch these checks, but the hair checks that iterate those colors probably go through H3D as well and should be looked over.

For verification, the page has to build cleanly first. After that, the glasses and eyelash checks should report the same pass and fail outcomes and the same message text as before on the same scene. A meaningful check would confirm that each chained comparison receives the previous option's path rather than the first base shot, for example by having one option produce an identical frame and seeing its difference reported near zero. It would also confirm that the summary lines appear only when every shape, color and all three thicknesses pass.